The survey main form still talks to the chart layers viewer through member names that the viewer no longer exposes. These are the layer list property and the call that removes a chart. The form needs to use the viewer's current API so the project builds, and so layer visibility and layer reload keep working.

Two handlers in this file reach into the viewer. SurveyMainForm_LayerVisibleChanged checks chartLayersViewer.ChartLayerList for null before refreshing and showing the chart. SurveyMainForm_LayerChanged does the same check, then walks chartLayerListDefult and calls RemoveChart on each layer before clearing chartLayerList. The viewer's API has moved on. The list is now MyChartLayerList, and layers are detached with RemoveLayer, which is the same call the line-layout code uses in place of RemoveChartLayer. The old names will no longer resolve here.

I only rename these members. The null guard, the loop over the default layers and the clear stay as they are, because what they do is correct. Other files that still use ChartLayerList, ChartLayers, GetUserLayer, Transform, AddUserLayer or AddChartLayer need the same treatment, and I still need to look for any I haven't reached. A test should toggle layer visibility and then change layers. It should confirm that the default layers are detached and the list is cleared without errors, and that the chart refreshes when the list exists.